When a building (stavba) row has no street stored, with ulica being NULL, the building window's street text should still work and come out as "Ulica:" with nothing after it. The same should hold for an empty parcel. A building without a street is a valid record and must display cleanly.

Right now E_ULICA and E_PARCELA each call FIELDGET with a symbol for the column, pass the result through AsString, and then AllTrim it. When the column is NULL, FIELDGET probably gives back a NIL usual, and AsString of NIL likely does not give an empty string. So the street label ends up wrong, or the call fails, for a building that has no street. I want one small private helper that reads the field and returns "" when the value IsNil, and otherwise returns the trimmed string. Both properties can use it, so I am not repeating the same null check twice, and the place that builds the "Ulica:" text can stay as it is.

In the test, the first stavby2026 row should get ulica set to null. The test should then check that oDCtxtUlica reads exactly "Ulica:" and that oDCtxtParcela still reads "Parcela:12/4". That covers both the NIL path and the normal path.